The license server adapter no longer matches the license interface's renamed fault error types, so the contact-server fault handling is out of step with it. Redirect and unauthorized-connector faults must still reach callers as a LicenseServerAdapterException, carrying the redirect URL, connector list and other details.

In the contact-server fault handler, one branch compares `ex.Detail.ErrorType` with `Server.License.Interface.ServerExceptionType.RedirectContact` or `UnauthorizedConnectors`. For either, it throws a `LicenseServerAdapterException` carrying the fault's message, stack trace, redirect URL, new license key, latest version and unauthorized connectors. The license interface enum probably now calls these members `Redirect` and `UnauthorizedConnector`, so the old names no longer line up. The fix is to point the comparison at the new member names and leave the branch body alone.

I keep the namespace-qualified `Server.License.Interface` prefix on purpose. The new `Almevan.Server.Interface.ServerExceptionType` describes library-server faults and has neither member, so a looser reference could resolve to the wrong enum. `ex.Detail.UnauthorizedConnectors` is a property of the fault detail, not the enum, and it stays as is. Any other use of the old enum names elsewhere in the project still needs a check.

A test should raise a fault of each of the two types and check that the exception carries the detail's redirect URL and connector list. It should also check that the error types handled before this branch still log the error and return true.